The voice roster markers on players are unreliable. A player's display name never syncs, because a plain string is not a valid networked value, and only the server is allowed to write it even though the owning client is the one that knows its own name. Setting up a marker again, or destroying a player object, leaves the old Vivox participant's mute and speech handlers attached. Those stale handlers keep firing on dead or replaced markers. Each client should show a single, correctly named marker on its own live player, with no leftover listeners.

Right now RosterItem keeps the name in a NetworkVariable<string> with server write permission. Netcode for GameObjects needs an unmanaged serializable type for a network variable, so string is not workable here. I will switch to FixedString128Bytes, which the Unity.Collections import provides. OnNameChanged then takes that type and converts it with ToString before it sets userName.text. The owner is the client that knows its own Vivox display name, so write permission moves to Owner. Routing the name through the server would only add a round trip for a value the owner already has.

SetupRosterItem subscribes to ParticipantMuteStateChanged and ParticipantSpeechDetected on the participant, but nothing ever unsubscribes. A second setup call stacks handlers onto the old participant. A destroyed RosterItem also stays referenced by the participant's events, and UpdateChatStateImage would then run on a dead object. I will add one UnbindParticipant helper and call it at the top of SetupRosterItem and from an OnDestroy override that also calls base.OnDestroy. Both paths clear the old handlers the same way. It skips a null Participant, because setup may never have run.

Other files need matching changes. RosterManager has to unbind its session events on destroy, and it should build a marker only when the participant is self and the object is owned. Without the IsOwner check, every player object a client sees would get a marker. A test should cover this: after a despawn and respawn, plus a player object owned by another client, joining voice logs "Participant added" once for each live listener, and the foreign object has no RosterItem.